The selection object's members still carry unreadable placeholder names, so code checking whether text is selected is hard to read and maintain. The selection API should have clear, descriptive member names, and the code that checks for an active selection should read plainly.

In this file, two places ask the selection whether anything is selected through an unclear member, ___x_xx____xxx__x_x___. One is a property getter that is true only when the target widget is the code editor and nothing is selected in it. The other is the completion path, which runs only when there is no editor, no basic code editor at the position, a check on selectedText passes, and the organizer's selection is empty. The logic is sound, and the flag is used negated in both places, so the name is what needs to change. I am renaming that member on the selection type to HasSelection and updating every caller. The negations and the surrounding conditions stay as they are.

The rename belongs on the selection type itself, not in local helpers or aliases, so the codebase ends up with one clear name. A caret member on the same selection is getting a readable name in another file, and other callers probably need updating as well. A test should check that the property and the completion condition are false while text is selected and true when only a caret is present.